The alliance magic node test covers the node's state, its circle and its shop, but it never opens the node's garrison page. Nothing checks that page's two tabs. One tab shows the node's own troops and the other shows the player's army. Each tab should turn the other off and ask the server only for its own data. Going back to the node's tab should ask again for that zone's troops. Without this coverage, a broken tab or a wrong request would go unnoticed. The existing test should be extended to cover the garrison.

The magic node test in KingdomScreensTests ends after the buy request goes out from the magic point shop, and the buy pop and the shop page stay open. I want to add the garrison after that in the same test rather than write a new one. The node setup is already done there (on the map, in alliance 7), and repeating it would be wasteful. I'll rename the test so it says it also shows the garrison. To keep a stale page from catching the tap, I first close UI_Buy_Item_Pop and UI_Magic_Point_Shop.

Tapping at 52,52 on "node_army" should open UI_Garrison. It has toggles under "Toggle/btn_Bar" and "Toggle/btn_Magic". On opening, the page probably sends requests. I think it sends c2s_zone_army_info_request, and possibly c2s_get_army_trap_data_request too. I'll wait until neither is pending in NetMgr's sendCatch, so that a leftover entry doesn't spoil the checks that follow. That wait needs a time limit and a clear failure message.

After the wait, clicking the magic tab should send the army trap-data request and should not send a zone army request. The two toggle values should then be bar false and magic true. Clicking bar should send c2s_zone_army_info_request with zone_id 1, and the values should flip to bar true and magic false. This pins down that the tabs are mutually exclusive, that the magic tab asks for its own data only, and that the node's tab targets the right zone.